Once-per-run awards never look finished in the awards panel. After a single long run reaches a tier, the tab should show the tier as fully complete, at 100% with a full fill bar and the collect-reward button available. Today the tab shows almost no progress, so players cannot tell they can claim it.

ReturnOneRunCompletion in AwardsPanel reads the award's completion vector from GetAwardComplete. When the component for the requested level equals 1 (reached but unclaimed), it returns 1, and otherwise 0. The other completion paths probably report a percentage, and the tab display likely treats this value as percent: it would render "1%" and a nearly empty fill for a tier that is actually done. The fix is to return 100 instead of 1 in each of the three level branches and to update the comment to match. That keeps the once-per-run path on the same scale as the others, so the display code does not need its own special case. Claimed tiers (2) still return 0.

I'll add a test that calls CheckCompletion(2, 5000f) and then UpdateTabs. It should assert that tab 2 shows "100%", that completionFill.fillAmount is 1, and that collectRewardButton is active. I'm assuming award 2 is a once-per-run award and that 5000 clears its first tier, which I still need to confirm against the award thresholds.